The explosion-centre choice in DCFragment, when it pushes fragments apart, is written as a double negation, `!(this.exploPoint != null)`. It reads awkwardly and is easy to misjudge. Make it a plain null check that keeps exactly the same behaviour.

When a fragment is launched, its Rigidbody velocity is zeroed first. AddExplosionForce is then called with a random power between exploPower minus half of exploPowerVariable and exploPower plus half, a radius of 10, and a centre chosen by a conditional. That conditional tests `!(this.exploPoint != null)`, which is true when exploPoint is null. In that case the centre is base.transform.position; otherwise it is exploPoint.position. The behaviour is correct, but a reader has to undo two negations to see which branch applies.

I am rewriting the test as `this.exploPoint == null` and keeping the branch order. For a Unity object, `==` and `!=` are both overloaded, so a destroyed Transform still counts as null in either form. The only change is readability. The power range, radius, velocity reset and angular velocity stay as they are. Nothing else depends on this expression. A check that fragments explode from the object's own position when exploPoint is unset, and from exploPoint when it is set, pins this down.